Some local variables in the background worker handlers have misleading names. The CD-loading worker calls its TrackData argument "drive", and the Discogs results handler calls its result list "weatherForecast". These names make the code hard to read and review, so they should match what the variables actually hold.

In LoadCdInfo_DoWork, the worker casts e.Argument to TrackData and stores it in a local named drive. It then reads TrackList, DataTrack and HasHiddenAudioTrackInPregap from that local. The object is not a drive at all; it is the track data for the disc. A reader could easily look for drive-related behaviour that isn't there. I want to rename the local to trackData. The cast and the three property reads stay exactly the same. Because only the local is renamed, the worker's behaviour, its early returns, and its result reporting do not change.

The same kind of cleanup belongs in the Discogs completion handler. There the list is weatherForecast and the loop item is searchResults, which is easy to confuse with m_searchResults. I'll rename them to discogsResults and discogsResult. It's worth checking that no other reference to the old name drive remains in the method. There is nothing new for tests to pin down, beyond the project still compiling and existing behaviour staying the same.